Headers and footers from our RTF documents come out wrong in several ways. Replacing the "|°" placeholder does not put the intended text at the found spot. Documents with a distinct first page can end up with malformed header keywords when the header is already marked left or right. The extracted header runs on into the rest of the document instead of stopping where the header ends. In the HTML output, header and footer images that are not inlined keep bare file names and folder prefixes. We need each header and footer to come out clean and self-contained, with working image references, for mail and display.

Several separate faults in this class share one symptom: header and footer content comes out wrong. The first is in the placeholder loop. It searches for "|°" to get a position, then calls TerSearchReplace2 with strFind as the search term over the range pos to pos + 1. At that position the text is the placeholder, not whatever strFind holds. So the replace does not act on the "|°" just found, and the loop probably keeps finding the same marker. The fix is to search for "|°" in the replace call as well, so each marker found becomes text.

In the bTitlepg branch, every "{\header" in tempStr becomes "{\headerl". A header group that is already "{\headerr" or "{\headerl" would become "{\headerlr" or "{\headerll", which is not a valid keyword. I want to fold both of those back to "{\header" first and then apply the existing rename. That way every header ends up as exactly "{\headerl", whether it starts plain, left or right.

The extraction of strHeader is the main fault. The code skips the nine-character keyword with Substring(9), then cuts up to tempStr.LastIndexOf("}"). The comment admits this. tempStr begins at the header group but runs on to the end of the document, so the last brace belongs to the document, and the header picks up everything after it. I could trim the text some other way, but the only reliable end is the brace that closes the header group. So I am adding a small scanner that counts brace depth from the start and returns the index where depth first goes back to zero. Escaped characters matter: "\{", "\}" and "\\" must not change the depth. The scanner therefore skips the character after any backslash. A hex escape like \'7d only needs its quote skipped, because the hex digits are not braces. \bin payloads holding raw brace bytes are not covered, which seems acceptable here. If the group never closes, I fall back to LastIndexOf("}"), so malformed input behaves as it does today. Both branches, with and without the restored backslash, use the same end.

In the HTML conversion for headers and footers, images are inlined as base64 in one case. Otherwise HeaderHtml and FooterHtml keep the bare image name, which a mail client cannot resolve. In that case I rewrite the name to a "cid:" reference, on the assumption that the images go along as attachments under those names. That needs a look where the message is put together. The folder-prefix cleanup also writes to strHTML instead of HeaderHtml or FooterHtml, so header and footer image tags keep the folder, while strHTML is changed here by mistake. Each block should clean its own string.

Tests should cover these cases. A template with several "|°" markers must come out with all of them replaced by the text. A title-page document whose header starts as \headerr must end up with \headerl only. A document with body text after the header must give a strHeader that closes right after the header group, even with escaped braces inside it. Header and footer HTML must contain "cid:" references when not inlined, and no folder prefix in any img src.